The attaching enemy never appears in the built play scene. It exists only when a test assembles one by hand, so it cannot be met in play or checked against the real scene. It should be part of the scene, with a visible body, a line renderer and a trail.

Today the attach-enemy test creates a bare object next to the player at x 0 and wires up an AttachEnemy itself. It sets the player reference, a plain body object, a LineRenderer, a TrailRenderer and speed 3. Nothing in the scene builder does this, so the enemy is missing from the built scene. I'll have the scene builder create it as "attachEnemy" at x 2·lineRange, y 6, starting on line 2 with speed 3. Its body becomes a real sprite child, "attachBody", so there is something to see. The test then finds the object by name instead of building it, which pins down that the scene really contains a working enemy.

Because the start x is now 2·lineRange instead of 0, the test's one-frame position check moves from 5·lineRange to 7·lineRange. It still sets the line to Target.line − 4 and expects Target.line + 1 after one frame. It also still expects the trail time to go from 0 to 0.5, and the enemy to be destroyed once moved 9 below the player. GameObject.Find returns only active objects, so the enemy has to be active when play starts.